In the Windows.Media.MediaProperties projection, `MediaEncodingProfile` has no public parameterless constructor, so callers cannot write `new MediaEncodingProfile()` and build a profile by hand the way WinRT allows. Its static factory members and its newer-interface instance members, and the static properties of `HevcProfileIds`, also need working activation-factory and interface references behind them. The goal is for `MediaEncodingProfile` to be creatable with `new`, for its static helpers and newer-interface members to work, and for `HevcProfileIds` statics to resolve, matching the sibling encoding-properties classes that are getting the same constructor.

At present `MediaEncodingProfile` exposes only its internal constructor, the one that wraps an existing native reference and hands it to the base class. Outside code can get an instance only from a factory or a return value. That is a gap, because the runtime class is activatable with no arguments. The class declares nullable backing fields for its secondary interfaces and for `IMediaEncodingProfileStatics` through `IMediaEncodingProfileStatics4`. `HevcProfileIds` likewise declares `__objRef_Windows_Media_MediaProperties_IHevcProfileIdsStatics` but has nothing that fills it. The member bodies probably call accessor names that are not yet defined, so the fields have nothing to populate them.

For the constructor I follow the pattern I am also applying to `TimedMetadataEncodingProperties`, `VideoEncodingProperties`, `TimedTextSubformat` and `VideoStabilizationEffectDefinition`. It chains to the base with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation factory reference `_objRef_Windows_Media_MediaProperties_MediaEncodingProfile`, the GUID of the default interface `IMediaEncodingProfile`, and `CreateObjectReferenceMarshalingType.Agile`. I should confirm that the factory property exists with that exact name elsewhere in the class. If it does not, it has to be added alongside. The sealed class then activates a plain instance and keeps it as `NativeObjectReference`, just like the wrapped case.

For the instance references to `IMediaEncodingProfile2` and `IMediaEncodingProfile3`, I add small `Make_objRef_...` helpers marked `NoInlining`. Each queries `NativeObjectReference.As` with the interface IID and publishes the result through `Interlocked.CompareExchange` against null, then returns the field. I prefer this to a plain `??=`. With concurrent first access, every thread ends up with the same published reference. The losing thread's freshly queried reference is simply not stored, and I need to be comfortable that it gets released normally rather than held. Keeping the slow path out of line lets the property getter stay a cheap null-check-and-return.

The static factory references are different: `GetActivationFactory` with the class name and the statics IID, cached lazily. For `HevcProfileIds` I cache into the existing named field with `??=`. For the four `MediaEncodingProfile` statics properties I use the `field ??=` form. That relies on the `field` keyword, so I need to check that the project's language version accepts it. Once those properties own their own backing storage, the separately declared `__objRef_..._IMediaEncodingProfileStatics*` fields would no longer be written. I should look at whether anything else still reads them, or whether they should go to avoid unused-field warnings. Races on static factories are benign, since both results are equivalent factory references.

Edge cases: on an OS version that lacks `IMediaEncodingProfile2`/`3` or the newer statics interfaces, the `As` or `GetActivationFactory` call fails on first use. That is acceptable because nothing touches those interfaces until the matching member is called. The constructor must not eagerly resolve any secondary interface. Using `typeof(IMediaEncodingProfile).GUID` here, while `TimedTextSubformat` passes an `IID_...` field by `in`, is worth a consistency check. Both should yield the same GUID, but I should confirm the base constructor overloads accept both forms.

Tests should pin down the following. `new MediaEncodingProfile()` yields a usable object whose `Audio`/`Video`/`Container` can be set and read back. A static helper from each statics interface (for example `CreateMp4`) returns a profile. Members backed by `IMediaEncodingProfile2`/`3` work on both a constructed and a factory-returned instance. A `HevcProfileIds` static property returns a value. Parallel first access to a secondary-interface member observes one shared reference.